The GameManager code still passes bare integers for game states, button groups and message box IDs. Examples are toyFactoryGameState=7, Set_Button_Group_Status(4, true) and Show_Message_Box(playerIndex, 2, false). A reader has to keep a mental table of what each number means, and the nearby comments do not always agree with one another. I want every one of these call sites to use a descriptive name, as parts of the code already do with BUTTON_0_ABOUT and STRING_HINT2. The game must behave exactly as before. This matters because the screen and menu flow is hard to follow or change safely today.

Today the screen-switching routines set toyFactoryGameState to raw values. The map screen sets 7, normal play sets 0, and the main screen sets 6. The message box show and close handlers turn button groups on and off by number: 1, 3, 4, 5, 10 and 11. They also open and close boxes by ID: 0, 1, 2, 6, 13 and 16. The close handler for the help box checks toyFactoryGameState==6, and a comment has to explain that state 6 is the one Switch_To_Main_Menu sets. That comment is the symptom. The meaning lives in scattered remarks instead of in the code. The mix is also uneven, since BUTTON_0_ABOUT and STRING_HINT2 are already named but everything around them is not.

The fix is to give each value a name and use it everywhere. The game states become GAME_STATE_NORMAL_PLAY, GAME_STATE_MAIN_SCREEN and GAME_STATE_MAP_SCREEN. Button groups get BUTTON_GROUP_ names, from BUTTON_GROUP_MAIN_MENU through BUTTON_GROUP_GAME_RETRY. Message box IDs get MESSAGE_BOX_ names, such as MESSAGE_BOX_MENU for 13 and MESSAGE_BOX_EXIT_APPLICATION for 16. I choose plain integer constants over enums on purpose. The existing signatures of Set_Button_Group_Status, Show_Message_Box and Close_Message_Box take integers, and toyFactoryGameState is compared as an integer. The switch statements on mbID also still use numeric case labels. Integer constants drop in without casts and leave every signature alone, so this stays a pure renaming.

I have to check each substitution against its literal, because this rename changes behaviour if a single value is wrong. Several pairs need a second look. In the close handler, case 7 is commented "credits menu", yet the group it toggles is 11, and I am naming that BUTTON_GROUP_GAME_RETRY. Elsewhere box 7 becomes MESSAGE_BOX_RETRY_LEVEL. The case comments are not part of this rename, and how they fit with the new names still needs a look. The names must match the number that is actually passed, not the comment. The same care applies where box 2 becomes MESSAGE_BOX_QUIT_TO_MAP_SCREEN while its handler says "pause menu".

There are some edge cases. In the exit handler, only the Close_Message_Box call changes. The messageBoxes[16] index and the other messageBoxes[...] lookups are not covered here. Case labels in the switch stay numeric for now. Set_Button_Status ranges, such as 0 to 41, and sound indices are a different kind of number, and I leave them alone. The comment saying the pause box records 13 as its previousMessageBox still reads correctly. The tutorial box 0 reopened after a mid-level quit becomes MESSAGE_BOX_TUTORIAL, and the hint bit-mask logic next to it does not change.

Because GameManager is a partial class, the same literals appear in the other parts. The button handler uses group 2 for the options tray, and the initialisation code sets state 6 and group 0. The orientation code compares state 7, and the board scan compares space type 2. All of these have to switch over together so the names are used the same way across the class. Every constant's value has to equal the literal it replaces. There may be further files with the same numbers that still need a look.

A test should pin each named constant to its old number, for example GAME_STATE_MAP_SCREEN to 7, BUTTON_GROUP_EXIT_GAME to 4 and MESSAGE_BOX_MENU to 13. It should also walk one or two flows end to end and confirm the same button groups are enabled before and after. Main menu to help and back is one such flow, and it checks that the about buttons come back only in the main screen state. Opening and closing the pause box is another.